Closing the custom character extras panel always turns achievements back on. That happens even when the player has set a starting bank balance there. Starting with extra money is a custom advantage, so achievements should stay disabled after closing the panel whenever a starting balance is set.

Right now OpenCCExtas sets CustomCharacterHandler.instance.disableAchievements to true. CloseCCExtas sets it back to false without any condition. So a player can open the extras panel, give themselves a starting bank balance, close the panel, and still earn achievements. The flag only tracks whether the panel is open. It does not reflect what was actually configured in it. The smallest fix is to have CloseCCExtas derive the flag from the configuration. Achievements stay disabled when startingBankBalance is greater than 0 and are re-enabled otherwise. I also want the comment in OpenCCExtas to describe that rule.

This assumes startingBankBalance holds 0 when nothing is set. It also assumes nothing else in the panel gives an advantage that should block achievements. Both still need a look in the handler. A test should open and then close the panel, once with a positive balance and once with zero, and check disableAchievements each time.